Logging calls across the services still pass message codes through `MessageCodes`. Some sites cast them to `(int)` and some pass them directly, so the log call style is inconsistent. Every call site, including the users `Get` service, should go through the single message-code type that callers now use.

In the users `Get` method there are three log calls: the entry "IN", the early return when `allowedDepartments.Count == 0 && userId == 0` that logs "User has no rights on departments", and the exit "OUT". Each casts a `MessageCodes` member to int before handing it to `log.LogMessage`. Other services make the same cast, while the SmartHub command processors pass `MessageCodes.DETAILED_LOG` and `UNEXPECTED_ERROR` uncast. I am moving everything onto `Message` so that every site looks the same. Leaving the int casts in place is probably not an option once the logger accepts `Message` directly, and keeping them would also keep the split style.

This is a mechanical change. The text, the function name, the null argument and the levels 10 and 3 stay the same, and so does the lock scope. I still need to check that `Message` defines `wibFunctionStart`, `wibNoRights` and `wibFunctionEnd` with the same codes, so the log output does not shift. A test should assert that the no-rights path still returns an empty user list and logs the matching code.